Reading a block from the circular receive buffer leaves the last byte of that block in the buffer instead of clearing it. It happens both in the simple case and when the read wraps past the end. All consumed bytes should be cleared, so stale data never lingers where later writes and reads expect empty space.

The read routine copies from readIndex through rIndex inclusive. Afterwards readIndex becomes (rIndex + 1) % bufferMaxNum, and in the wrap case the second copy length is rIndex - bufferMaxNum + 1, both of which confirm that rIndex is the last consumed position. The clearing calls treat their second argument as an exclusive end. That is implied by ClearBuffer(readIndex, bufferMaxNum) in the wrap branch, which cannot mean an inclusive index bufferMaxNum. So ClearBuffer(readIndex, rIndex) and ClearBuffer(0, rIndex % bufferMaxNum) each stop one byte short, and the final byte of every read stays in the buffer.

The fix is to pass rIndex + 1 and rIndex % bufferMaxNum + 1 as the ends. I could change ClearBuffer to be inclusive instead, but then the bufferMaxNum call would overrun, and other callers probably rely on the current semantics, which still needs a check. In the non-wrap branch, rIndex + 1 can equal bufferMaxNum, and that stays in range under exclusive semantics. A test should read a block that ends mid-buffer, then one that wraps, and assert that every consumed byte, including the last one, is cleared while the bytes beyond it are untouched.